When a newer installation takes over an older one's settings through -importregistryfrom, the old values get copied into another registry tree. The program no longer reads its settings from there, so the imported language, window layout, player volume and similar values never take effect. They should land in the program's settings store instead.

Right now importFromOlderVersion calls ImportFromOlderVersion.importRegistryValues with the old root and the hard-coded registry path RegistryRoot. RegistryUtils.CopyKey then mirrors the values and sub keys into a registry target under that path. The settings are now kept in Config, though, so a registry-to-registry copy leaves the actual settings untouched. RegistryUtils is being reworked to write into Config: the target path becomes a dotted prefix, so a source key Common with the value Language ends up as USER.Common.Language. That means I pass "USER" as the target here. The RegistryRoot constant has no remaining purpose, so I drop it, but first I need to check that nothing else still refers to it.

Some details carry over. Values are stored as invariant-culture strings. Array-typed values such as multi-string or binary are skipped, because they have no scalar form. Names excluded as belonging to the installation, such as CurrentSkinName, still are not copied. The import still runs before the components are created, which matters because the radio reads the old ripping buffers folder. The test needs to assert the result through Config and CommonConfig and no longer through registry keys. It should confirm that Language and nested values like USER.Common.Window.Left come through, and that the skin name does not.